The internal enumerations used by the SmartCheck translators are named inconsistently. OutputType uses upper-case names such as ALARM and UPPER_PRE_ALARM here, while neighbouring translators refer to output and alarm values as Prealarm, Mainalarm, Pre, Main, NONE or FLOAT. Similar concepts end up under different spellings, which makes the mappings hard to compare across service versions and easy to get wrong. The internal enum members should follow one PascalCase scheme with matching alarm names. The values sent to and read from the device must not change.

This translator maps the internal OutputType to SmartCheckV20210128.OutputTypeType and back. Today the internal side uses ALARM, VALUE, UPPER_PRE_ALARM, UPPER_MAIN_ALARM, LOWER_PRE_ALARM and LOWER_MAIN_ALARM. The contract side already uses Alarm, Value, PreAlarm, MainAlarm, LowerPreAlarm and LowerMainAlarm. The mapping is one to one, with one quirk: the two upper alarms map to contract names that have no Upper prefix. Any value without a case throws CommunicationTranslatorException with NotDefined, in both directions.

Other translators for the same concept spell these members differently. One uses AmplitudeMeasure for the value output, and another uses UpperPreAlarm and UpperMainAlarm. The digital and analog output translators, the OPC UA encryption translator and the OPC UA data translator have the same mismatch. I am renaming the internal members to one PascalCase set that lines up with the contract names: Alarm, Value, PreAlarm, MainAlarm, LowerPreAlarm and LowerMainAlarm. After that, most cases read as identical names on both sides, and a wrong pairing stands out. I considered keeping the Upper prefix so upper and lower alarms stay symmetric. Dropping it matches what the device contracts already call these values, and the sibling translators are moving the same way. Only the internal enum members change. The contract enums are generated from the device service and keep their own names, including NONE and FLOAT.

The switches keep the same structure. Each internal value still maps to the same contract value as before, and unknown values, such as an integer cast to the enum, still throw instead of falling through. The comment above the upper-alarm cases still refers to UPPER_PRE_ALARM and UPPER_MAIN_ALARM, which no longer exist. It probably needs rewording, as does a similar comment in the other OutputType translator that still mentions UpperPreAlarm.

Every other use of the old member names has to move with this: the enum definitions themselves, other translator versions, callers, serialized configuration and tests. That still needs a look across the project. Any place that stores these values by name rather than by number would break on the rename, so persisted data and anything that parses enum names need checking. Tests should check both directions for every member, and check that each internal value round-trips to itself. They should also check that an undefined cast value throws CommunicationTranslatorException.